Several device-setup methods in this namespace name the local string that receives the device's JSON reply with unclear or misleading names. Here it is `ssRespon`. Elsewhere it is `sDevTransSN`, which looks like a serial number, or `dynamicOutput`. A few request variables are similar: `s`, `cgi`, `setCmd` for a get command, and the doubled `strstrVideoStreamModeInfos`. Readers have to trace each call to work out what these hold. I want the names to plainly say "response JSON", "command id" and "request JSON". Behaviour must not change at all: same commands, timeouts, parsing and return codes.

Each method in this file follows the same pattern. It builds a request with a `DevSetBusinessHelper` helper and sends it through `DeviceCmdManager.SetDevCommand`, which fills a `ref` string. It then passes that same string to `ParseCmdRespToResult`, which may overwrite `nResult`. In the P2P-info getter the string is also logged through `LogHelper.WriteDebugLog` and deserialized again into `JsonChanUid`. The string is the raw response JSON every time, yet here it is called `ssRespon`. The name has a doubled prefix and a truncated word, so it tells the reader little.

Nothing is broken. This is a naming problem that slows down review, and it is worse in the sibling files. A reply string named `sDevTransSN` looks like a transaction serial number. `setCmd` holds the GET_VIDEOSTREAM_MODE id. `strstrVideoStreamModeInfos` doubles its prefix. `s` and `cgi` in the log-fetching code say nothing. In this file I rename `ssRespon` to `sRespJson` in each method that declares it: the P2P-info getter, the method that sends `nMainCmdId` with the explicit 50000 timeout, and the voice-state setter and getter. The same kind of rename goes into the sibling files. The exact name differs by file, for example `sDevResponse` or `sRespData`. Each rename stays local to its method.

I could instead factor the build, send and parse sequence into one helper that returns the response. The repetition invites that. But a helper would alter call shapes and the timeouts passed: default, 50000, 25000, and `COMMAND_TIMEOUT_MS` with extra flags. It would also risk moving where `nResult` gets overwritten. This task is purely about readability, so I keep every call, argument and control path as it is and change only identifiers. I leave the existing oddities alone too. The P2P getter forces `isEnable`, and it swallows a failing deserialization in the catch. Those belong to a separate discussion.

The edge cases are about completeness and scope. Each occurrence must be renamed consistently: the declaration, the `ref` argument to `SetDevCommand`, the `ref` to `ParseCmdRespToResult`, and any later use such as the debug log or `DeserializeObject`. A miss here fails to compile, so that part is self-checking. Comments that mention the old name need updating by hand, because the compiler won't catch them. The sibling comment saying DevIPSetParams are read from the response string after parsing is one example. I also need to make sure no new name shadows an existing local or field in the same scope. `nCmdId` is already used in this file's methods, so reusing that convention in the log file is consistent.

Beyond this file, the sibling setup files get the matching renames. The log-fetching code also renames `base64` to `sLogEntry`. That loop variable holds each log-array entry as text, and the entry is only base64-encoded when `isBase64` is set, so `sLogEntry` fits better. Nothing public changes. These are all locals, so callers are unaffected.

For testing, there is no new behaviour to assert. What matters is that the build succeeds and existing behaviour holds. For each touched method, the same command id, request bytes and timeout go out. A mocked response should still produce the same result code and parsed output. For the P2P getter, the same text is logged and `_objJsonChanUid` is still populated from the raw response.